After upgrading a passive skill in the passive skill info panel, the "Next Lv" label shows the wrong requirement: it is the cost of the level just bought, not the next one. For other dogs the labels may not refresh at all. After an upgrade, the panel should show what it would show if reopened.

In the upgrade routine, the branch for dog index 0 (the Daeng list) rewrites the name label with the new level. It then repeats the max-level test from Init_Data and fills m_NextLv_Field from `result`. But `result` was computed before skill_level was incremented in the same call, so the "Next Lv" text lags one level behind until the panel is reopened. The other dog cases (case 1 and the rest) probably do not refresh these labels in the same way, which still needs a look. Recomputing `result` inside case 0 would fix that one branch and leave a second copy of the display logic.

Instead I'll drop the hand-built label code from case 0. After the switch, I'll call Init_Data(m_Dog_Index, m_Passive_Index), so every dog case redraws from the stored, already incremented level, just as on opening. The save after the switch stays where it is. The call also runs when the dog index matches no case, so I need to check that Init_Data tolerates that. A test should upgrade to one below max and then to max, and check that the label reads the next requirement and then "Max Lv".